The OCR menu tool lacks test coverage for two behaviours we rely on. First, a device's settings report in XML should read back into the same per-group commands: a DFT reset followed by each reported value for Generic, Rows and My Number, with any unknown attribute listed as missing from the tool. Second, the command pick lists should show only the algorithms the selected target supports and should mark default entries. We want tests that pin both down so that a later refactor of the form or the parser cannot break them without anyone noticing.

Existing tests in this class already drive the form through reflection, using a Field helper that reads private instance fields, and they assert that generated commands end with something like KMNUSAVOCRGENTHR7. What no test covers yet is the reverse direction: parsing a device report with OcrMenuXml and getting an OcrSetting from Setting(2, 0, 0). I want one XML string that has OCRGEN, OCRROW and OCRMYN elements, each with a cm attribute. The test checks that each group's Command is the group prefix plus DFT, followed by the reported values in document order, for example OCRROWDFTOCRROWVDM1OCRROWALG4. I also include one attribute, XYZ, that the tool does not know. It should end up as the only entry in MenuItemMissingInTool and must not leak into the My Number command.

For the pick lists, FormOcrCommand fills a ListBox through private static methods such as SetListBoxRows and SetListBoxGeneric. Rather than building the whole form, I call these by reflection with BindingFlags.NonPublic | BindingFlags.Static. I pass a fresh ListBox as the first argument and append any extra arguments after it. Then I project the items to strings, adding a trailing "*" when an item's Comment ends with one. That way a default can be asserted as a plain string like OCRGENDRC2*. This depends on the items being FormOcrCommand.MenuItem with Command and Comment members, which the test casts to. Those members must be reachable from the test assembly, and I still need to confirm the nested type's visibility.

The target check needs to cover both directions. ALG3 should appear for XENON1950 and should not appear for XENON1900, so a list that ignores the target fails the test. I leave the boolean argument to SetListBoxRows as true in both calls, so the only thing that differs between them is the target.